The layout code names the same ideas in different ways. Some coordinate results use lowercase x/y members while similar results elsewhere use capitalised ones. The helper that maps a point through a rendering matrix, and the helper that computes vertical text alignment in a drawn box (`jit`), have names that do not say what they do. This makes the partial class hard to read and easy to misuse. I want consistent, descriptive naming across these helpers and their results, with layout output staying exactly the same.

In this part of the model, the position of a control inside a cell comes from `CellInBox`, and its members are read as `inside.x`/`inside.y` and `learnedInside.x`/`learnedInside.y`. They are added to the box origin, the left and top text margins and `outer.x`/`outer.y`. The bounding-box routine maps each corner through `matrices` with `Apply`, pairs from the end first, `[i]` then `[i+1]`, and `matrices[0]` last. It then takes the min and max of the points' `x`/`y`. The result of `CellInBox` and the transformed points are what I am bringing in line with the capitalised convention, so those reads become `X`/`Y`. The matrix helper gets a name that says it transforms a point. Elsewhere in the class, `ObjectSize` results move to `Height`, the shadow insets go to lowercase members, `jit` gets a descriptive name, and `Attr` gains a default fallback of 0 so callers can drop the trailing argument.

I am renaming and leaving the arithmetic alone, not reworking these call sites. Nothing about order matters to the compiler, but the matrix loop is easy to break by accident. So the sequence `[3]`, `[4]`, `[1]`, `[2]`, `[0]` for five matrices, and the existing handling of an even count, must stay exactly as they are. `outer`, `cb` and `obstacle` keep their lowercase members here, so I must not sweep-replace every `.x` in the file.

Other callers of `CellInBox`, of the old `Apply` name and of the point type still need a look, so every site is updated in the same pass. A test should pin down unchanged output. It should cover the control offsets inside a cell and an obstacle cell, and the bounding box of a shape with several rendering matrices, for both an odd and an even count.